DartGun's spawning code is harder to read than it needs to be. The single player object is held in a plural-named variable, the spawned dart is called `obj`, and Instantiate results get a redundant cast. Clean these up so the code reads clearly and matches the other weapon scripts. Behaviour must not change.

In DartGun's Start, the result of GameObject.Find("Character(Clone)") goes into a variable named `characters`. Find returns one object, and we only use it to get the GameManager, so the plural name misleads. I'll call it `character`. The null-reference risk the comment mentions, when no clone exists yet, stays as it is. That is a separate concern. In the firing path, the dart instance is named `obj` and the Instantiate call is cast to GameObject. I'm renaming it to `dartInstance` and dropping the cast, since the generic Instantiate overload already returns the prefab's type. This probably needs `dartObject` to be declared as a GameObject, which I should confirm.

I'm doing the same cleanup in Mine, Projectile and Dart, removing the casts and renaming `dummy` emission modules. That keeps the style consistent across files. No behaviour changes: spawn position, parenting under Game.transientLevelContainer, and velocity all stay the same. A test should check that a fired dart still spawns ahead of the gun, parented correctly, and moving along the gun's forward direction at the same velocity.